When the spectrometer is under a hard trigger, skew and black-level calibration cannot get frames, because refreshData fires only in software mode. Also, updateBlackLevel reports success even when the capture or read fails. Calibration should work under a hard trigger and report real failures.

In the spectrometer code, updateSkew and updateBlackLevel already switch the camera's trigger source to "Software" through cp.m_strTriggerSource. But refreshData checks m_SoftTrigger, and that flag stays false after setHardTrigger, so no frame is ever triggered. The skew loop then ends on a refreshData failure, and the black-level capture gets nothing. On top of that, updateBlackLevel puts back the old BlackLevel on failure but still returns true once setParam succeeds, so the caller never learns the calibration failed. My fix is to save m_SoftTrigger, force it to true for the calibration, and restore it next to the trigger source before setParam. I prefer this over calling setSoftTrigger and then setHardTrigger, because it keeps the mode change local and needs no extra camera round-trips. updateBlackLevel will return success, and LastError stays as it was when the capture or read failed.

The test should check several things under setHardTrigger. First, updateSkew succeeds and updateBlackLevel(0, 1000) succeeds with a positive level. Then I make frames unreadable by setting PixFmt to RGB8Packed through HikVisionCameraCaller. After that, updateBlackLevel should return false and the old level should stay the same. At the end the test returns to soft trigger.